The VAT records list built from AgEvidenceDPH.SqlNames does not produce usable SQL for the advance-difference columns. For received invoices, the "difference against advance" expression refers to a literal '+@cObject_name+' column. For PK documents, the last two difference columns end with a stray "end". Selecting these columns should work for both document types and return correct values, including 0 where a record has no advance.

Right now the subquery that subtracts already-settled amounts filters on ['+@cObject_name+'_id]. That is a leftover from a stored-procedure style of building strings and never got converted to C#. The column name it produces doesn't exist, so the select fails. The child table is already named as typDokladu.ToString() + "Object", so the foreign key should be built the same way: "[" + typDokladu.ToString() + "_id]". For cFaPrijatyDoklad that gives cFaPrijatyDoklad_id on cFaPrijatyDokladObject. In the PK branch, the final two constants are written as "Cast(0 as numeric(15,2)) end" with no case to close, so they break any select that uses them. I'll drop the "end" and also delete the comment that notes the problem.

A test should put one advance (net 1000) and one invoice that settles 600 of it into cFaPrijatyDoklad, together with two VAT records in cFaDPHZdroj: one drawn from the advance and an own one. It then selects the rozdilZaloh column and the two columns after it, for both cFaPrijatyDoklad and cPKDoklad. For cFaPrijatyDoklad, the record drawn from the advance should give 400 as the advance difference. Every other value in both types should be 0.